The statement-layout tests check too little. The printing test posts a single invoice for debtor C001 and asserts only that its outstanding amounts sum to 10. That cannot tell one line from several lines that merge or split to the same total, so a statement that drops or combines documents would still pass. The test should post two invoices and confirm the statement shows each as its own 10.00 line. The designer test's footer and header height checks are long copy-pasted blocks and are hard to read. They should be shorter but check exactly the same thing.

The designer test, NewStatementLayoutOpensInTheDesignerAndSaves, checks the previewed RDL's PageFooter and PageHeader heights. It does this with two nearly identical blocks. Each one cuts the section out of the previewed string, takes the last <Height>…cm</Height> match with a regex, parses it with invariant culture, rounds to two places, and compares it with the dragged pixel height converted to centimetres plus a small adjustment (0.01 for the footer, 0.027 for the header). The logic is correct, but it is duplicated and dense enough to hide what is being asserted.

I'll pull the extraction into a small static helper that takes the RDL and the section name and returns the section's last Height in centimetres, rounded to two places. The parsing is unchanged: the first opening tag of that section, up to its closing tag, last match wins. The test then compares an array of both expected values with an array of both actual values in one assertion. The expected formulas stay exactly as they are. A comment will explain the two adjustments, so that the 0.01 and 0.027 are not magic numbers. The helper still assumes the section exists and holds at least one Height. If it doesn't, IndexOf returning -1 or Last() on an empty sequence will throw, and in a test that is an acceptable failure.

The printing test is the real gap. It inserts reference data, reloads the buffer, saves one frmIV invoice of one FEE at 10.00 to C001, and later asserts that the Outstand values for C001 sum to 10m. With a single document, a sum says nothing about how rows are formed. A statement that merged documents, or repeated a line, or split one, could still total the expected value in some cases. A statement of account must list each open document separately, so the test should prove that.

I'll wrap the invoice creation in a loop that runs twice. Each pass builds a fresh frmIV with the same MdiParent, shows it, presses New, picks C001, adds the FEE row with quantity 1, fires CellValueChanged and CellEndEdit for both columns, saves, and closes. Everything in the pass after the form is built stays inside AppSession.Answer with the same dialog handler, which closes any dialog and is still expected to collect nothing. Creating the form inside the loop matters because each invoice needs its own form; reusing a closed one would fail. The test's header comment changes from "A debtor's posting" to "Two invoices of a debtor". The designer test's comment gains the point about footer and header heights.

The final assertion becomes a sequence equality: the Outstand values of C001's rows must equal {10m, 10m}. That pins two separate lines of 10.00 each rather than a total, and it catches both merged and extra rows. Both lines carry the same amount, so the row order the statement uses does not matter.

Nothing else has to change. The field-coverage assertion still compares every DataField in the layout's RDL against the DataTable's columns, and the "Statement E" check is unaffected. The cleanup in the finally block presumably removes all of C001's documents either way, but I should check that it doesn't assume a single invoice.